The moving-platform update code in a level's Update method is cluttered with arithmetic that does nothing. There are division by 1, an extra pair of parentheses around a cosine, and an mX set to zero and then added to a fixed x coordinate. A sister level has the same noise, and there its offset variables are also named backwards (x names holding y offsets). This makes the platform paths harder to read and check against their comments. The code should be tidied so each platform's motion is plain to see, with every platform following exactly the same path as it does now.

Each platform's position comes from sine or cosine terms of k. Platform 0 traces the figure-eight described in its comment. Platform 2 slides diagonally because one sine drives both axes with opposite signs. Platforms 1, 3 and 4 move only vertically. For those three the code sets mX to 0 and then builds the position as base x plus mX. The cosine for platform 0 is written as ToRadians(k) / 1 inside extra parentheses, and platform 2's y term divides the sine by 1. None of this changes any value, but it hides the real shape of each path.

I'll drop the division by 1 and the extra parentheses, and write the fixed x coordinate (1000, 545, 2380) straight into each Vector2 for the vertical-only platforms. I'd rather not keep mX around and just stop resetting it. mX still holds platform 0's or platform 2's value later, so a stale value could slip in if someone reorders the code. Writing the constant directly makes "this one only moves vertically" obvious. The k step and the amplitudes stay untouched, so the existing comments remain accurate.

The other level gets the same treatment. There, xOffset2/3/4 hold vertical offsets and zero-valued yOffset variables are added to x, so I'll rename the offsets to yOffsetN and inline the x coordinates. A useful test would record each platform's position over a range of k before and after the tidy-up and require them to match exactly. Dropping a division by 1 and an addition of 0 should give identical floats.